Two spots in MotionBlend read unclearly. StopMotionTimer takes a bool called "check", which says nothing about what true means. The crossfade call also copies info.value into a throwaway local first. Both should read plainly, with behaviour left exactly as it is.

StopMotionTimer(bool check) loops over m_motionTimerKeys. When the flag is true it calls looper.StopSchedule on each key, and when false it calls StartSchedule. The doc comment already says true pauses and false restarts, but the name "check" hides that at every call site and inside the method. Renaming the parameter to "stop" makes the true branch read as what it does. A rename like this leaves the signature's type and position unchanged, so positional callers compile as before. Any C# caller using a named argument "check:" would break, so that still needs a look. Generated Lua bindings probably pass the argument positionally.

Separately, the crossfade path stores info.value in a local blendvalue and uses it only once, in m_animation.CrossFade. Passing info.value directly is equivalent and drops the noise. No test should see any difference, since both edits are meant to leave behaviour unchanged.